In the explorer pane, the member basket (바구니) is only a second tab beside the group members grid. Because the two share one tab strip, a user cannot see a group's members and the basket at once, so members cannot be dragged from one to the other. The member grids do not start a drag at all. The course and group trees cannot be reordered by dragging nodes. The two "order save" ribbon buttons also carry each other's labels. The basket should sit under the trees, always visible, and members should drag from any member grid into the basket or a tree. Tree nodes should drag into a new order, and each save button should name the tree it saves.

Today exploreSplitter puts explorerTabControl alone in Panel1, with the splitter at 220. groupTabControl in Panel2 holds both groupTabPage and basketTabPage, so the basket and the group members grid can never be on screen together. The basket was meant to collect members dragged in, but none of the three grid views (groupGridView, gridView3 for the basket, eduGridView) has press or move handlers that could start a drag. The drop side checks for text-format data or a TreeList format name pinned to one DevExpress version, while it reads the payload as an int array. So even a drag that did start would probably not be accepted.

I want to move basketTabPage out of groupTabControl into its own tab control. That control docks to the bottom of Panel1, under explorerTabControl, at a height of 220. I will raise the splitter position to 460 so the trees keep their room. Making it a second page of explorerTabControl would bring back the same problem, because only one page is visible at a time and the basket would hide the tree that is the drop target. With the basket docked under the trees, a user can drag from the member grid below into the basket, and from the basket onto a tree, with everything in view. The basket gets filled with an empty member result at pane load so its columns exist before the first drop.

For the grids, I will handle MouseDown to record the hit info and MouseMove to start the drag. The group and course grids share one capture handler. The basket keeps its own press handler, and all three use the same move handler. The drag should start only on a left-button press that landed in a row of the same view, and only after the pointer leaves SystemInformation.DragSize. Without that, a plain click or double-click (which opens a member) would turn into a drag. The payload is the chosen rows' MemberIDs as an int[]. The drop and drag-over handlers must therefore test for "System.Int32[]" instead of text or the TreeList format. The basket's duplicate check has to filter on MemberID rather than M1.

For reordering, I will set OptionsBehavior.DragNodes on groupTree and eduTreeList, and give both handlers for DragObjectStart and DragObjectDrop. The cursor is set to a hand during drag-over, so it needs resetting after a drop. eduTreeList also gets an AfterDragNode handler, RefreshGroupRowIndex. Its name is unclear for a course tree; it probably writes the new order. Those handlers need a look to confirm they exist with the right signatures. The row-index string built from the tree's root nodes now has to be comma-joined, and InitDepTree should sort by RowIndex so a saved group order comes back on reload.

The captions are swapped. The comments on the handlers say groupRefreshItem's handler walks eduTreeList and departmentRefreshItem's handler walks the group tree. I will relabel them "교육 순서 저장" and "그룹 순서 저장" rather than rewire the handlers, which keeps the item names the rest of the code uses. There are edge cases: a tree with no nodes has no FocusedNode, so the list openers must skip getDescendant then. A drop of members already in the basket must add nothing.

A test should pin down several things. Dragging selected rows from the group or course grid onto the basket adds only MemberIDs not already there. A small jitter during a click starts no drag. Text dropped from outside is not accepted. Reordering groups, saving with "그룹 순서 저장" and reloading keeps the new order. Each save button writes the order of the tree its label names.